The menu tests miss two behaviours. The title scene's music fade-in is only checked at its end, so a track that jumps straight to full volume still passes. Closing the quit confirmation overlay with Escape is not tested, and neither is whether it leaves the pause menu showing underneath.

Right now the title test loads the scene and waits 0.6 seconds. It checks that both ambience tracks are playing and the music is not. It then waits 2.6 more seconds and asserts the Music source is at volume 1. That only checks the end state. I'm splitting the wait into 0.9 and 1.7 seconds so the total time stays the same. At the split point I assert that the volume is between 0.1 and 0.4, which shows the music is part-way through a fade. The range is loose on purpose so frame timing doesn't make the test flaky. If the fade curve changes, the range probably needs a fresh look.

In the overlay test, the dialog is currently dismissed with Return, and the assertion checks that the overlay is inactive and the game is not paused. I'm switching to Escape. Escape is the key that most likely also reaches the pause-menu toggle, so it is the case that can leave a stray menu open. For that reason the assertion also requires that GameMaster.Instance.pauseMenu is inactive. After half a second the test confirms the overlay is still hidden and that no errors were logged. Return is no longer covered by this test, so it may need its own test somewhere else.